When a print job is canceled and the caller raises PrintFinishedNotification itself, the cancel flag stays set. The next print job then starts out looking canceled. Each new one-click print job should begin with no stale cancel request left from an earlier job.

Today the cancel flag on _UserActionsManager is cleared only inside ProcessCancel, and only when generatePrintFinishedNotification is true. When a caller passes false because it raises PrintFinishedNotification itself, Reset is never called. _IsCanceled carries over into the next job, which probably gets treated as canceled as soon as it checks the flag. I could have ProcessCancel reset on both branches. But the comment there says that with false the flag stays set, probably because the caller still needs to see it. So I'd rather clear it at a clear boundary: when the next job is prepared, right after its status is set to Queued and before the DatasetPrintEngine is created.

I also need to update the comment in ProcessCancel and the comment on Reset so they describe both places the flag is cleared. A test should cancel a job with generatePrintFinishedNotification set to false, then start a new one-click print. It should confirm the new job is not seen as canceled. The existing true path should still reset as it does now.